The library helper connects to MongoDB through server addresses written into the code, and they differ between places: the general database lookup uses one server, the symbol migration and symbol saving use another, and the cavity cleanup a third. None of them follows the site's configuration, so the library only works where those machines happen to exist. Every library connection should go to the database server (host and port) that access.ini's [Database] section names, where the library's stores live. Also, the helper that saves connector symbols should build again with the current symbol category type.

Today every connection in this helper starts from a literal "mongodb://host:port" string. GetDatabase joins one literal to "/" and the database name. SymbolMigration opens HarnessLibrary on a second server, saveSym opens HarnessSymbolManager and CommonSymbolDB on that same second server, and CavityNumber0Delete builds a MongoClient on a third. These look like machines from different stages of development that were never reconciled. Whatever access.ini says, this code ignores it, so a deployment elsewhere silently talks to the wrong place or to nothing at all.

The configuration already has a home: AccessConfigService.AccessConfiguration.GetAccessInfo with ServerDefines.Database hands back an AccessInfo carrying IP and Port. I plan to add one private static helper, DatabaseAddress, that reads that entry and returns "mongodb://" + IP + ":" + Port, with a short doc comment pointing at decisions.md §6. Each call site then appends its own "/dbName", or, for the MongoClient, takes the bare address. I prefer this to the obvious alternative of editing each literal, because that only moves the problem, and to a cached static field, because reading the config at call time follows whatever is current and these calls are not hot. Keeping the path pieces at each call site leaves every call site's choice of database unchanged.

Edge cases: GetDatabase still returns null for an empty dbName before it touches the config, so that early exit is kept. If the [Database] section is missing, GetAccessInfo may return null or an entry with empty fields. I have not verified which, and the helper does not guard against it. A null would throw from DatabaseAddress instead of producing a bad URL, which is at least loud, but it still needs a look at how AccessConfiguration behaves when the section is absent. I also assume Port comes back as a plain number or string that concatenates cleanly.

Separately, saveSym sets symDoc.Category to CircuitDesignPackage.PartType.Connector. The property is probably typed as SymbolType now, so this no longer compiles. It becomes SymbolType.Connector. That is a type fix only, and I expect no behavioural difference beyond the value being of the right enum. Other helpers in the project may still hard-code hosts. A search for "mongodb://" across the solution is worth doing, but this file is the one that the library tool opened from the tray depends on.

A test should pin down that GetDatabase, given a configured host and port and a name, builds exactly "mongodb://host:port/name", and still returns null for an empty name. It should also confirm that the migration and cleanup helpers derive their URLs from the same configured server rather than any literal. Finally, the project should compile with the SymbolType assignment in place.